The query-building code for the registration and event reports in ScalesDbAccess uses unclear local variable names. The comma-joined column list is called `str1`, and the accumulated filter clause is called `sWhere_`, with a stray trailing underscore. The same two names are repeated in several methods. Anyone reading or extending these queries has to trace each variable to learn what it holds. The locals should be renamed to say what they contain. The generated SQL, the parameters and the results must stay exactly the same. This is a readability cleanup only.

In `GetSqlText_Reg`, a loop over `AFields` skips any field whose `FieldDataType` is `Photo` and appends `SelectFieldNameFull` plus a comma to a string named `str1`. The trailing comma is trimmed when the string is non-empty, and the result is placed after "select" in a statement over `sp_reg` with its outer joins. The event query method builds the same kind of list into another `str1`, but from quoted `FieldName` values. Both filtered methods also build `sWhere_`. It starts as " and (1=1)", and for each non-blank entry in `queryString` that matches a field, it gains an "upper(... ) like @filterN" clause with a matching `FbParameter`.

Nothing here is broken at runtime. The problem is that `str1` says nothing about its contents. The trailing underscore on `sWhere_` looks like a leftover and suggests a second, un-suffixed variable that doesn't exist. Because the same pattern is copied across methods, a reader meets these opaque names repeatedly. I want `selects`, which says "the select-list", and `sWhere`, which keeps the existing `s` prefix without the stray underscore.

I'm keeping this to a rename on purpose. The code invites a bigger cleanup. The select-list loop is duplicated and could become a helper, and the repeated string concatenation could be replaced by a join over the filtered fields. I'm not doing either here. A helper would have to handle two different field expressions, `SelectFieldNameFull` in one place and quoted `FieldName` in the other, and a join rewrite would replace the explicit empty-list check. Both carry more risk than a naming fix deserves. A pure rename is easy to review, because every renamed identifier keeps the same declaration, the same assignments and the same single use in the final SQL string.

The edge cases to keep in mind are scope and shadowing. Each renamed variable is a method-local, so renaming it in one method cannot affect another. I need to confirm that `selects` and `sWhere` don't collide with any field, property or other local in these methods or in the enclosing class. A field with the same name would not break compilation, but it would confuse readers. Every occurrence must be renamed consistently: declaration, loop append, trim, and the final concatenation into `sql` or the `ExecuteDataSet` call. A missed one would either fail to compile or silently reference something else. The string literals, including "##WHERE_SECTION##" and the " and (1=1)" seed, stay untouched.

No other files should need changes. These are private locals with no external reference, so callers, the `VesyField` type and `ExecuteDataSet` are unaffected. If other methods in this class use the same `str1`/`sWhere_` pattern, it's probably worth checking whether they should be renamed too for consistency. That can be a separate pass.

For verification, the property to pin down is that the generated SQL text and parameter list are identical before and after. A test could feed a fixed `AFields` list (including a `Photo` field that must be excluded) and a `queryString` with one blank and one non-blank value. It should then assert the exact select-list, the where fragment with "@filterN" names, and the parameter count. An empty field list should still produce "select " followed directly by " from", since the trim only runs when the string is non-empty.